Unsubscribing from these component events does not work when the caller passes a fresh delegate for the same method, such as a method group. The handler stays attached and keeps firing. Removing a handler should detach it reliably.

Both event accessors, the one backed by `s` and the nested one backed by `t`, wrap the incoming `value` in `new System.EventHandler(value)` before combining or removing it. That wrapper's target is the passed-in delegate object and its method is that delegate's Invoke. It is not the subscriber's own target and method. Two wrappers compare equal only when they wrap the very same delegate instance. A typical `x.Event -= OnFoo` creates a new delegate, so the remove finds no match and does nothing. The comment on the `s` accessor claims the opposite, so it needs correcting too.

The fix is to combine and remove `value` directly in both accessors. Delegate equality then compares the real target and method. The synchronized attributes stay unchanged. The field types probably already match the event's delegate type, since no conversion should be needed.

A test should subscribe with one method-group delegate and unsubscribe with a separately created one. It should then raise the event and assert the handler is not called, for both events.